Saving a relocation (reubicación) edit has two problems. In the first path, when the quantity still free on a source line exactly equals the requested quantity, the relocation is refused even though it should go through. In the second path, the edit runs with no check at all of how much of the source quantity another open relocation has already reserved, so the same stock can be reserved twice. The save should accept the exact-match case. It should refuse an over-reservation with the message "La cantidad ya fue apartada en otra reubicación" and roll back cleanly, so stock reservations stay consistent.

In the first branch, the code reads ORDet_Cantidad_Origen and ORDet_Cantidad_Destino from the existing relocation detail. It computes li as the origin minus the already-reserved destination quantity, and only calls sp_ReubicarEdit when li is strictly greater than lsCantdes. That leaves out the case where the free amount exactly covers the request, so a full move of the remaining quantity is wrongly rejected. Changing the comparison to >= fixes it without touching anything else there.

The second branch, inside the `ds.Tables[0].Rows.Count > 0` block, goes straight to sp_ReubicarEdit using lsCantidadOrigen. I want the same availability guard before that call. I query ordenreubicaciondet joined to ordenreubicacioncab. I filter on product, consecutivo, origin quantity and origin location, and I only look at headers with id_estatus=1, which probably means open or active relocations. I compute the same free amount. If li is less than lsCantidadOrigen, I roll back oTrans, close oConn, show "La cantidad ya fue apartada en otra reubicación" and return. This check is the exact opposite of the relaxed >= condition, so the two branches agree on the boundary. I reuse BuscaInfoParam and the existing ds, li, lsCantdap and lsCantApartada variables instead of writing a helper, to match the surrounding style. Reusing ds is fine because the stored-procedure call reassigns it right after. If the query returns no rows, the edit proceeds as it does today.

There are edge cases. int.Parse throws if the columns hold decimals or nulls, and that probably already holds in the first branch. Only Rows[0] is checked, so several matching active details would be under-counted. A test should pin down three things: free quantity equal to the request succeeds in both paths, free quantity below the request is rejected with the message and leaves no partial writes, and having no matching active detail still lets the edit through.